The database upgrade code is hard to follow in places. The query that finds duplicate file states is just called `query2`, which tells a reader nothing about what it returns. The catch block around one of the index drops is also followed by a stray semicolon. I'd like this cleaned up so the upgrade steps read clearly. Behaviour must stay exactly the same, since these steps run against live databases during version upgrades.

In the duplicate-cleanup step, a LINQ query joins `FileStates` to itself on FileId, ArchiveNumber and EventDate, keeping pairs whose FileInstanceId differs. The results are ordered so the highest FileInstanceId comes first in each group. That query is stored in a variable named `query2`. The name gives no hint that it produces duplicate state rows, so the reader has to lean on the comment above it. I'll rename it to `duplicateStatesQuery` and update its one use, where it is materialised with `ToList()`, grouped on FileId and FileInstanceId, and reduced to the first row per group. The query text, the ordering and the grouping all stay the same, so the same rows are kept and deleted as before.

Further down, the empty catch around the `DROP INDEX IX_ServerIdVolumePath` call ends with `};`. That semicolon is an empty statement, legal but noise, so I'll drop it. The catch still swallows the exception as it does now. I'm deliberately not touching the unguarded index create that follows, because changing how upgrade step 78 fails is beyond a readability pass. Alongside this, a local in the hub configuration code is being renamed from `NewHubControl` to `ServerHubControl` in the same spirit. Nothing here needs a new test. Existing upgrade tests, if any, should still pass, and the project just needs to compile.